The level-selection screen code builds four nearly identical grids of level buttons, one each for normal, hardest, challenge and halloween. Each copy declares locals it never reads: a RectTransform fetched from the holder, chapter and level counters initialised to zero, and a starting vector in the hide coroutine. The compiler warns about these, and readers waste time wondering what they were for. The same kind of leftover turns up elsewhere in the menu and gameplay scripts. I want these unused locals gone, so the build is cleaner and the code reads honestly. Screen layout and runtime behaviour must not change.

Each of the four grid-building methods starts the same way. It reads the total levels per chapter for its GameMode, works out rowCount from columnCount, and picks out the chapter and button lists for that mode. It then loops over chapters and rows, moving x and y to place each button. Before the loops it also declares `_holder` via `holder.GetComponent<RectTransform>()` and `int chapterIndex = 0`, and inside the chapter loop it declares `int levelIndex = 0` before the row loop. As far as I can tell from these methods, none of the three is read afterwards. The HideHolder coroutine is similar: it declares `Vector2 from = Vector2.zero` next to `to` and slides the transform left until localPosition.x passes -400, and `from` is never used.

The cause is leftovers. The counters were probably meant for indexing buttons or chapters at some point, and the loops now rely on `i`, `j` and list positions instead. Duplication made it worse: the same dead declarations were copied into all four methods. The fix is just to delete them. I must check each method separately before deleting, because the challenge variant differs, for example x starts at 12.4f instead of -4.4f. I need to be sure that no later line in any of the four methods reads `chapterIndex`, `levelIndex` or `_holder`. If one does, deleting it will not compile, so the compiler will catch that.

One could argue for folding the four near-identical methods into one parameterised routine, and the duplication invites it. I am not doing that here. The variants differ in small offsets and possibly in per-mode details, and merging them is a behavioural refactor that needs its own review. The goal now is removal with no change to behaviour.

The one deletion with any possible side effect is the `GetComponent<RectTransform>()` call, because it is a method call and not a plain assignment. It only looks up a component, and its result is discarded, so removing it should not change anything observable. If `holder` could be null, the call would currently throw. Elsewhere in these methods `holder` is probably used as the parent for the buttons, which would throw in the same case anyway, but that is worth a quick look.

The same cleanup applies across the project. MenuController's HideMenu has the same unused `from`. Its SetActiveEvent casts both sides to int just to compare enums, and a direct enum comparison reads better and behaves the same. Ground and StarBox compute a polygon list from the collider that nothing reads, and hold the MeshRenderer in a temporary only to set its material. Hint copies pointA and pointC into locals for no reason. StarBox also has a `num` that is assigned twice and would read better as `chapter`, and its `System.Collections.Generic` import can go once the List local is gone.

A test cannot see dead locals, so what matters is that nothing changes. Each mode should still produce the same number of buttons in the same chapter and button lists, at the same positions. Hiding the holder should still stop once x passes -400. A build with no new warnings, plus a manual pass through each level-select mode, should confirm it.